The login page calls LoginManager through methods with unclear short names such as vwz, vym and vyi, so it is hard to tell what the page does on login, on a language change, or when deciding whether to hide the register button. LoginManager and its callers should use names that say what each call does, without changing any login behaviour.

Today UILoginPage hides mRegisterButton when LoginManager.IsSkin11, IsSkin12 or vwz() is true. It calls vym() after refreshing its texts on a language change. It calls vyi(username, password, loginTwice) in two places: with true right after closing the wait-tips page, and with false after saving the credentials to PlayerPrefs. I am renaming these in LoginManager to IsHuanpi, SendLanguageChoice and SendLogin, and updating every caller. I am not adding descriptive wrappers next to the old names, because that would leave two names for each call. The loginTwice argument and its default of false stay as they are, so each path still sends the same flag.

The rename reaches beyond this page. SoundManager's bwj() also becomes IsHuanpi, so I need to confirm that vwz and bwj did the same check before both callers point at one method. bxj, bxk, bxq, bwy, bxy and vyj also get new names in the lobby, game, register, announcement and boot code. The existing tests need the new names to compile and should still pass unchanged. That shows the cash text still matches the account coin as before.